The test classes each set up a game in play their own way. CoinTests and ZombieTests each keep a private Level1 helper. Other tests repeat Join, Begin and setting zombies to int.MaxValue inline, and some leave that last step out. The result is duplication, and the starting state differs from test to test. We want one shared way for a test to start a game already in play, with no surprise zombie spawns.

Right now CoinTests has a static Level1 that creates a Play, joins one player, calls Begin(1, 1) and sets manager.zombies to int.MaxValue so spawning stays out of the way. ZombieTests has an identical copy. Other tests, such as the two-player cooperative ones, inline the same three steps with different counts. Some call Begin without the zombie suppression at all. Begin itself only chooses the level and game type and then steps 252 frames. The join and the zombie cap are left to each caller, and that is why copies and gaps keep appearing.

I'll put a static factory on Play that takes players, level and gameType. It joins, chooses, runs the countdown and caps zombies, so every test starts from the same state. Instance Begin is no longer needed. CoinTests then drops Level1 and calls the factory with 1, 1, 1 in each test. Tests that relied on zombies spawning still need to reset manager.zombies themselves, as ZombiesSpawnOffScreenAtTheLevelsRate already does. Tests that previously ran without the cap should probably be checked to confirm they still pass once zombies are suppressed.